In the block that pulls merged order numbers out of a form's note, the local variable holding the position of the "订单号:" marker is called `num`. Next to parsed order numbers, readers easily take it for a number. It should have a clear name, with behavior unchanged.

Right now the code calls `sf.Note.IndexOf("订单号:")`, stores the result in `num`, and, if it is non-negative, takes `Substring(num + 1)` and runs the `[\d,]+` regex on the rest. The surrounding code deals with order ids and numeric runs, so `num` reads as if it held one of them, not a character position. Renaming it `markerIndex` states what it is: the index of the marker in the note. I only rename. The `>= 0` check, the `+ 1` offset and the regex stay as they are, so the parsed result does not change.

The variable seems to be used only in the check and in the `Substring` call, but I need to catch every use so none still refers to `num`. A compile is enough to confirm that. There is no new behavior to test. A quick check that a note with a merged-order marker still gives the same taken-out set is enough.